The offers configuration provider takes a tag config provider, but it ignores it and exposes nothing. The offers system therefore has no configured offers and no per-location queues of offer ids. It should read the "Offers" tag so that locations can show their configured offers.

Today the constructor of OffersConfigurationProvider has an empty body and the class has no members. OffersProvider cannot do anything useful with it. OffersProvider needs the full list of OfferData, so it can look up offers by id, find ad offers and collect the asset bundles. It also needs a map from the location name to the ordered ids of the offers queued there. It builds the key from ScenarioLocation.ToString(), so the keys are plain strings.

I plan to read the configuration once, in the constructor, through GetObjectByTag on the "Offers" tag, into a small serialisable shape with the fields offers and scenarios. I will expose these as Offers and Scenarios and not re-query the tag on every call. I will not add a null check for a missing tag. Whether GetObjectByTag can return null, and whether a default is wanted, probably still needs a look. A test should give the provider a fake tag provider and check that both properties show the offers and the scenario id lists in the order they were configured.